The AWR300 form picks which tab panel to show by passing bare integers to LoadPanel. That happens on open, after a reset, after a download, and in every counter click handler (3 for sessions/groups, 4 for lamb linking, up to 12 for management tags). Nothing in the code says which number means which panel. This makes the handlers hard to read and easy to get wrong when panels are added or reordered. The Gallagher and Renvalia forms have the same problem. Every panel selection should say by name which panel it opens, and behaviour should not change.

At the moment the AWR300 form calls LoadPanel with literal integers. The constructor, ResetPanels and the post-download refresh all load 3. Each MouseClick handler loads its own number. Sessions uses 3, lamb linking 4, lamb performance 5, treatments 6, weights 7, scanning 8, retags 9, deaths 10, notes 11 and management tag 12. The panels are cached in panelList, a Dictionary keyed by int, so the number is both a selector and a cache key. A reader has to match each handler name against these numbers to know they agree. A mistyped index would pick the wrong panel and still compile.

I want a named set of panel indices, and I will pass the named value at each call site. The names come from what each panel shows: Group for the sessions view, LambLink, Lambing, Treatment, Weight, Scan, Retag, Death, Note and ManagementTag. I considered private int constants in this form, but an enum-like type lets LoadPanel's signature require a panel index rather than any int. The Gallagher and Renvalia forms load their sessions panel as 2 in the same way, so each of them gets its own Sessions name. A single shared numbering across device families would be wrong, because their indices differ.

The important limit is that every name must keep its current numeric value. panelList and HighlightTab are probably still keyed by int, so LoadPanel has to convert the named value back to the same integer. Other code that indexes panels, such as the tab controls or the panel factory inside LoadPanel, needs a look to confirm it expects exactly these numbers. Values 0 to 2 are not used by the AWR300 click handlers. I will not invent names for them unless something else in the form uses them.

A test should check that each named index has the integer value the form used before, for example Group is 3 and ManagementTag is 12. It should also check that opening the form, resetting it and clicking each counter still load the same panels as before.